When a user taps a push notification on Android while the app is in the background, the app does not come to the front on the push's deep link. iOS handles this, but Android is explicitly skipped. Background taps on Android should launch the app the same way, on the deep link carried by the notification, so operator pushes that point to a screen such as rewards actually take the user there.

Today OnNotification handles a background tap (appWasInForeground false) by building an NMDeepLink from the "deeplink" entry in userInfo and passing it to INMAppLaunchService.LaunchApp. That whole block is guarded by a check that resolves INMDeviceInfoService and requires Platform != NMPlatform.Droid. So on Android a background tap only clears the notification center and resets the badge, and the app never navigates. I see nothing platform-specific in the deep-link parsing or the launch call that would justify the exclusion. The simplest fix is to drop the platform guard rather than add an Android-specific branch. Then every platform shares the same path: an absent key, or a value that new Uri rejects, still launches the app with a null deep link. Foreground taps stay untouched, and RemoveNotificationsFromNotificationCenterAndResetAppBadge still runs afterwards. Whether the Android launch service copes with being called here needs a look, probably in its implementation.

The integration test should send a push that carries a deep link to the rewards URL, put the app in the background, and tap that notification. It should then assert that the receipt is confirmed, that the tray is empty, and that the app shows RewardsViewModel. The test's Push helper needs an optional deeplink parameter, sent as a query argument to the backend, so it can build that push.